The QR code generator in the Crypto namespace hard-codes its error codes (-5000, -5002, -5004, -5008), its error-correction levels 1 to 4, the per-mode character limits and the 25–2800 pixel size bounds as bare numbers. The sibling generators are moving to the SDK's shared, named error codes and constants. This file should do the same, so that each value is defined in one place and a reader sees what each code means. Callers must see no difference: every code, level, limit and bound they get today must stay the same.

Today this generator expresses everything as literals. A catch-all around generation rethrows as ImageGeneratorSDKException(-5000, ex). A WriterException from ZXing becomes -5002. Input longer than GetMaxCharsAllowed also gives -5002. The level switch maps 1, 2, 3 and 4 to ErrorCorrectionLevel L, M, Q and H, and anything else throws -5008. GetMaxCharsFromMode holds a literal table per mode: Numeric 7089/5596/3993/3057, Alphanumeric 4296/3391/2420/1852, ISO8859_1 2953/2331/1663/1273, and ShiftJISX0208 1817/1435/1024/784. Text that fits no mode throws -5000. Validate throws -5004 for null or empty input and -5002 for a size below 25 or above 2800.

The values are not wrong. The problem is that the same numbers are spread across several generators, and nothing ties -5002 to "image size invalid" or 3993 to "numeric, quality level." The other generators are being switched to named members of a shared error-code type and a shared constants type, so this one should match. I map each literal to its name: -5000 to INTERNAL_ERROR, -5002 to QRCODE_IMAGE_SIZE_INVALID_VALUE, -5004 to INPUT_VALUE_EMPTY, -5008 to QRCODE_ERROR_CORRECTION_LEVEL_INVALID_VALUE. Levels map to QRCODE_ERROR_CORRECTION_LEVEL_LOW/MIDDLE/QUALITY/HIGH, the limits to QRCODE_MAX_{NUMERIC,ALPHANUMERIC,BYTE,KANJI}_LENGTH_*, and the size bounds to QRCODE_MIN_IMAGE_SIZE and QRCODE_MAX_IMAGE_SIZE.

For the imports I use alias directives: ImageGeneratorSDKErrorCodes pointing at Zenmerex.Image.Exceptions and ImageGeneratorSDKConstants pointing at Zenmerex.Image.Generators. The other files also import the TorsaRel.Image namespaces, and a type with the same simple name may well live there. An alias settles which one the name resolves to without writing the full namespace at every use. Plain using directives would risk an ambiguous reference. I add the same two aliases in every affected file so they all read alike.

The main technical constraint is the switch statements. Case labels must be compile-time constants, so the level constants have to be const ints, not static readonly fields. That still needs a check on the shared type; if they aren't const, this won't compile. The ImageGeneratorSDKException constructor must also accept whatever type the error-code members have. If they are an enum rather than ints, an overload or cast would be needed, and I need to confirm that. Every named value must equal the literal it replaces, or the change silently shifts behaviour. That matters most for the limit table, where swapping two mode or level entries would compile cleanly.

The existing semantics stay as they are, including the quirks. WriterException and over-length input still report the image-size code. An unknown level is still checked twice, once in the limit lookup and again in the hint switch, though the lookup throws first. The empty-input check still runs before the size check. The comment in Validate says sizes from 25 to 2800 are accepted, so the bound constants must hold exactly those values, and the inclusive comparison stays unchanged.

A test should pin the observable contract: sizes 24 and 2801 give -5002 while 25 and 2800 pass, empty input gives -5004 even when the size is also bad, and levels 0 and 5 give -5008. For each mode and level, a string at exactly the limit passes and one character over gives -5002. For example, 3994 digits at level 3 should fail. Each level should also yield the matching ZXing ErrorCorrectionLevel.